In the credit form, the clear button inside a text box misbehaves after the box has been focused more than once. Each focus seems to stack up another click reaction. One click should clear the field exactly once, however often the user re-enters the text box.

Inside the focus-related handlers, the code looks up "ClearButton" in the text box template with textBox.Template.FindName. When the button is found, it attaches a lambda to clearButton.Click. Nothing stops this from running again. Every time the handler fires for the same text box, it adds another anonymous handler. Lambdas can't easily be unsubscribed, so the handlers pile up and one click runs the clear logic many times. The same pattern appears in two places, and I need to fix both.

The fix is a HashSet<Button> field on the control. I only subscribe when HashSet.Add returns true. Add both checks and records the button in one step, and it is keyed on the button instance, so each template's button gets wired exactly once. If a template is re-applied, it yields a new button, which still gets wired. I'd rather keep this than refactor the lambda into a named method, which would need the captured textBox context. A test should focus a box repeatedly, click clear once, and confirm the clear action runs a single time.